The form-load priority comparer carries a second Compare overload for pre-init objects. That overload only casts its arguments and forwards them to the first one. This duplication clutters the class. The comparer should keep one comparison for form-load objects and still order pre-init objects by InitializationPriority, lowest first.

LoadPriorityComparer implements IComparer twice, once for IInitOnFormLoad and once for IPreInitOnFormLoad. The second Compare does nothing of its own. It casts both arguments with CType to IInitOnFormLoad and calls the first. That only works if every pre-init object also implements IInitOnFormLoad, which suggests IPreInitOnFormLoad probably inherits from it. I need to confirm that. If it does, IComparer's contravariant type parameter already lets an IComparer(Of IInitOnFormLoad) stand in wherever an IComparer(Of IPreInitOnFormLoad) is expected. The second implementation then adds nothing, and having both on one class can also raise VB's variance-ambiguity warning. I keep the single implementation rather than moving the forwarding somewhere else.

I still need to check every place that sorts pre-init objects with this comparer, through List.Sort, Array.Sort or similar. Each one must type-check through variance and must not depend on the removed overload. A test should sort a mixed set of pre-init objects with the comparer and confirm they come out in ascending InitializationPriority order, with equal priorities allowed.